Dragging one finger on the HUD touch panel does nothing: the main player does not walk, and the camera does not follow. One-finger drags should work as a movement joystick so touch players can move their character, with movement stopping when the finger lifts.

Right now UITouchInput's OnDrag branch for a single pointer in m_pointerDownEventDatas is empty. The drag is seen but never turned into input. OnPointerUp releases the touch-screen button when the last pointer goes, and it presses the click button when m_isjoystick is false. It does nothing with the movement axes. I'll take the drag vector from eventdata.pressPosition to eventdata.position, normalize it, and feed its x and y into InputManager's horizontal and vertical axes. That way a controller reading those axes gets a direction no matter how far the finger travels. When the count drops to zero on pointer up, both axes go back to 0, or the player would keep walking after release. One edge case: a drag ending exactly at the press position normalizes to zero, which is fine.

The axes only matter if something reads them. The plan is for PlayerEntity to attach a FixedCamThirdPersonController to Camera.main when it is missing, targeting the main player. A test should press, drag upward, and release. It should then check that the vertical axis is 0, that the player moved forward, that a move request reached the server, and that the camera sits behind and above the player.